When the car is in the air with a roll, nothing turns it back toward level, so it lands tilted. It should gently right itself while airborne, without snapping flat or over-rotating. The inspect output should also list a component's [SerializeField] private fields, as the inspector does.

The race test already covers driving forward and reversing. I want it to also pin down air control. After the reverse check, I lift the body 30 units, set a roll of 30 degrees while keeping its yaw, zero the linear and angular velocity, and wait 1.5 seconds. Two things need to hold. The car must still be well above the ground (y above 10), so I know the correction happened in the air and not from landing. The roll must have dropped into 1 to 25 degrees. Since eulerAngles.z wraps into 0 to 360, that one range rejects both "no correction" and a snap past level, which would read near 359. It also rejects a perfectly flat result.

The controller's tuning values for this are probably private [SerializeField] fields. Inspect only lists public fields today, so it would hide them. I widen Inspect to NonPublic fields and print one if it is public or carries SerializeField. Serialized fields declared in the engine assembly stay hidden, so engine internals do not flood the output.